The Planning component highlights "today" wrongly. It marks the same month and day in any year, so a planning that spans several years highlights more than one column. It also crashes when fewer bubble texts than items are supplied. Today should be highlighted only on the actual date, and items without a bubble should still render, just with no tooltip.

Two checks compare only day.Month and day.Day against DateTime.Now. The first is in the header cell loop, which picks caseStyle and caseClass "planning-header-case-now". The second is in the body row cells, which add the yellow background. Because the year is ignored, the same calendar day in another year lights up too. The fix is to compare day.Date with now.Date in both places. Comparing the Year as well would also work, but comparing Date is simpler and cannot drift between the two sites.

In the item loop, the bubble is read with this.Bulles.ElementAt(index) before the existing index < this.Bulles.Count() guard. That read throws as soon as the list is shorter than the items, so the guard never gets a chance to act. ElementAtOrDefault yields null instead. I still need to check that the guarded branch covers the rest of the bubble's use. The test should pass a single bubble for two items. It should check that the first element gets "bulle A" as its title, the second has no title attribute, and clicking the second still raises the edit.